The test helper that closes message boxes only works for a button click. A failed update session will now show its error in a message box after the click returns, while the test waits for the worker. That box would block the test. The helper must also cover waits.

Today the helper takes a Button. It starts a WinForms timer that closes any message box it finds, calls button.PerformClick, then stops and disposes the timer and reports whether a box opened. Soon portWorker_RunWorkerCompleted will show e.Error.Message when a session fails. That box appears on the UI thread while the test is inside UntilIdle, not during the click, so the current helper never sees it and the test probably hangs on the modal box.

I could add a second helper just for waits, but that would copy the timer logic. Instead I generalize it to take an Action and rename it to fit. Clicks become ButtonUpdate.PerformClick or FWupdate.PerformClick, and a wait passes UntilIdle directly. The timer only ticks while messages are pumped, so it needs the modal box or the wait to pump. Every caller has to change. Tests should pin down two cases. A failed session opens a box during UntilIdle, so the helper returns true. Aborting an update opens none, so it returns false.